Date-range queries such as the finalized stock adjustments by emission period break when the server's culture doesn't read day-first dates. They throw for days above 12 or silently swap day and month. The whole-day widening of inicio and fim should give the same result under any culture.

GetPorPeriodoEmissaoFinalizado widens the range by formatting inicio and fim to "dd/MM/yyyy" text with a fixed time and parsing it back with Convert.ToDateTime. The parse uses the current culture. Under a month-first culture, a day of 13 or more throws, and a day of 12 or less comes back with day and month swapped, so the query quietly covers the wrong period. The same string round trip appears in many repositories, including Financeiro, Fiscal, Movimentacao, Pdv and Aeb, so I'm fixing all of them together.

I could pass an invariant culture or use ParseExact, but that keeps a pointless round trip through text. Building the DateTime straight from Year, Month and Day is simpler and avoids culture entirely. The start is midnight. The end stays 23:59:59.997, which is the last SQL Server datetime value before midnight. The stale comments about culture dependence should go. A test should run under a month-first culture such as en-US, use a day above 12, and assert both bounds.